The ad-award code keeps the current claim period in a local variable called `week`, in both the method that checks whether an award can be claimed and the method that records a claim. For the hp and Indinvitation awards, that variable actually holds the calendar month, so anyone reading it is misled about what is being compared and stored. Please give the variable a name that fits both the weekly and monthly cases. This is part of a wider cleanup of vague local names. How claims are computed, checked and stored must not change.

In `AwardManage`, both methods switch on `AdAwardType`. The money and timeback cases compute a week index: the ceiling of the total days between `play.GameTime()` and `Unit.StartTime`, cast to int, then integer-divided by 7. The hp and Indinvitation cases use `play.GameTime().Month` instead. One method compares that value with `data.Data[(int)id]` and returns true when they differ. The other writes the value into that slot. In both methods the same local, `week`, is declared in the first case and reassigned in the later ones, so for two of the four cases it holds a month. That is the whole problem: the name says something the code doesn't do.

I'll rename it to `period`, which covers both a week index and a month. Splitting it into separate week and month variables would mean a second declaration, in the hp case section. Since a local declared in one case is in scope for the whole switch block, that adds clutter and gains nothing. One neutral name keeps the structure as it is. The trailing Chinese comments already describe which cases are weekly and which are monthly, so they stay. The comment above the hp case about a month repeating yearly describes how the comparison behaves. The rename doesn't alter that, and it's outside this cleanup.

The edge case to watch is that every use changes together. That means the declaration in the money case, each reassignment, and each comparison or store in both methods. If any `week` were left, the file wouldn't compile. The expressions themselves must stay character-for-character the same, including where the ceiling and the cast sit relative to the `/ 7`. Moving a parenthesis would quietly change which week index gets stored. The same kind of renaming is happening in other classes, such as `a`, `t`, `str` and `date` in the stock and HTTP code. These are independent local changes with no shared names to coordinate.

A test should fix the game time and start time and check that, for each award type, recording a claim stores the same integer as before. The check should return false right after recording and true once the week index or month changes. That shows the rename is purely cosmetic.